Enemies in AI3 always move at the minimum speed. With the default speed settings of 4 and 5, none of them ever gets 5. Chase attack sounds also sometimes replay the previous clip instead of picking a new one. Speeds should cover the full configured range, inclusive, and every chase sound pick should choose one of the three attack clips.

Today `agent.speed` comes from `Random.Range(enemySpeedMin, enemySpeedMax)`. The arguments are ints, and the int overload excludes the max, so with the defaults of 4 and 5 the speed is always 4. The chase sound pick has a similar off-by-one. `Random.Range(0,4)` yields 0 to 3, but only 0, 1 and 2 map to `attackSound1` through `attackSound3`. When it returns 3, `chaseAttack` is left as it was and the previous clip plays again.

I could switch to the float overload, but that would produce fractional speeds. That changes the behaviour more than needed, and it would no longer match `newAIRP`, which I'm fixing the same way. So I'm passing `enemySpeedMax + 1` to keep the range integer and inclusive. For the sound pick I'm narrowing the range to `Range(0,3)` rather than adding a fourth branch, and updating the comments to match. A test should check that speeds land on both ends of the min–max range and that the sound index never falls outside 0–2.